The generated test scenes can't exercise the four difficulty worlds (Easy, Normal, Hard, Extreme). The main menu has no way to open them, so their mission lists, unlocking and saved progress go untested. The fixture blocks also don't match the game. The split between difficulties is off by one, and each block carries fewer coins than its mission counts, so a flawless run can never earn three stars. I want the menu to offer the four difficulty worlds and the blocks to match real per-difficulty counts and coin totals. Then tests can cover perfect runs and the difficulty worlds.

The scene builder makes numbered blocks and picks each one's difficulty by index. Indices below 15 are Easy, below 33 are Normal, below 53 are Hard, and the rest are Extreme. Each block gets 3 + (int)difficulty coins, so 3 to 6. The main menu builds three world buttons named "biome N", an endless button and delete. Those go into mainMenuButtons alongside sound, music, exit and info. Nothing opens the difficulty worlds, although the menu probably already has EasyBiome, NormalBiome, HardBiome and ExtremeBiome handlers to wire up.

I want one block per mission in each difficulty world: 16 easy, 18 normal, 19 hard and 4 extreme. So the thresholds move to 16 and 34, and 53 stays. The coin count should equal what the mission expects, which is 4, 6, 8 and 8. That mapping isn't linear, so a small lookup indexed by difficulty is clearer than a formula. With every coin present, collecting them all should give the "EXCELLENT" bonus and three stars.

For the menu I'm adding four pressable labels, Easy, Normal, Hard and Extreme, tied to those handlers and appended to mainMenuButtons so they hide and show with the rest. They must not contain "biome" in their names. The world buttons use that word and are probably matched into the seven world slots, so a name like "biome Easy" would collide with that lookup. I'm leaving a short comment about this.

Opening a difficulty world passes a biome number above 2. SubMenuManager clamps that to 2 for sprites and colors, and it also uses the clamped value for unlocking and stars, which would read the third world's progress. Those lookups need currentBiome instead.

The tests should pin several things down:
- In Easy, missions 1 to 16 appear and only mission 1 is open.
- A win saves under "Easy_0" and unlocks mission 2.
- Hard mission 1 plays.
- Normal lists 18 missions and Extreme lists 4.
- The existing play tests must follow the new coin count: four catches, a score of 73, and a mirrored first coin at +1.8.
- A perfect run gives three stars and all propellers. Removing a coin on retry gives fewer stars but keeps the saved three.